The order list built from the query result leaves out the parent-order link and the order code, so callers cannot group child orders under their parent or match an order by code. It also fills a receive remark that is no longer wanted in this mapping. Orders loaded here should carry the parent id and order code and no longer fill the receive remark.

The loop copies each DataTable row into strOrders[i] field by field. For b_isdeal it reads an empty value as false and otherwise uses Convert.ToBoolean. The last field it copies is s_ReceiveRamark. Nothing in the loop reads s_parentId or fk_order_code, so those properties stay at their defaults even when the query returns the columns. I plan to stop copying s_ReceiveRamark and add those two reads, using the same DropNullAndEmpty pattern so a missing or null cell comes through as empty text instead of throwing.

s_parentId is numeric, so I chain ToInt32 after DropNullAndEmpty. I still need to check how that extension handles an empty string, since top-level orders probably have no parent. It should give 0 rather than throw. fk_order_code stays a string. The SQL feeding dt has to select both columns, or the row indexer fails. I still need to confirm that the model class has both properties with matching types. A test should load a parent row and a child row and check that each gets the right s_parentId (0 or the parent's id) and fk_order_code.